The "Data series..." menu entry does its whole job in one inline anonymous delegate: it opens the series list with its check and repair, disposes it, then re-reads the overview. Its neighbours, such as Defragment, call named, documented methods instead. The handler should be a named, documented method, so other entry points can reuse it and the menu setup stays readable. Behaviour must not change.

Today the dataSeriesItem handler is a one-line delegate. It builds a DataSeries.Management.DataSeriesForm in a using block, calls ShowDialog(this), and then calls ShowOverview() after the form is disposed. The same pattern already lives elsewhere as methods, for example Defragment with its summary comment "Opens the defragmentation dialog on the store; the overview is read anew afterwards." Putting this behaviour in a private method next to it makes the class consistent. It also means a toolbar button or shortcut added later can call the same path instead of copying the inline block.

I will keep the order exactly as it is: the dialog is modal and owned by this form, it is disposed by the using block, and ShowOverview runs after disposal. This is needed because the user may have repaired or changed series while the dialog was open, so the overview must be read again. ShowOverview runs however the dialog was closed, since the dialog's result is not checked. The menu text and mnemonic stay "Data &series...". A test, or a manual check, should confirm that choosing the item opens the dialog once and refreshes the overview once after it closes. The rest of the program probably needs a look for any callers that should now use the new method.